The view model exposes OnUserLoaded as an untyped Delegate and calls it through DynamicInvoke. Only a comment says it must take a single bool. A wrong handler compiles fine and fails only when a user loads. Give the callback a real signature so the compiler catches mismatches.

Today OnUserLoaded is a plain Delegate property. When the user data loads, the view model calls OnUserLoaded?.DynamicInvoke(IsEditUser). A comment explains that the delegate must accept one bool. Nothing enforces that. Someone can assign a parameterless lambda or one that takes a string, and the build passes. The mistake only shows up as a reflection exception when this code path runs. DynamicInvoke is also slower and wraps any exception the handler throws, which makes debugging harder.

I'll change the property to Action<bool> and call Invoke directly. The comment then has nothing left to explain, so it goes. Every place that assigns OnUserLoaded probably needs a look to confirm it supplies a single-bool handler. The null-conditional call keeps the case where no handler is set. A test should set a handler, load a user, and check that it receives IsEditUser. It should also check that loading with no handler still works.